In CreateRectangleImage, the width and height arguments are copied into local aliases, tWidth and tHeight, which are then used for the buffer size, pixel indexing and the final image. The copies add nothing and make the method harder to read. The method should work directly from its parameters and behave exactly as it does now.

CreateRectangleImage assigns width and height to tWidth and tHeight and never changes them. It then uses tWidth and tHeight to allocate the row-major PixColor buffer, as the stride passed to SetTexturePixel, and in the call to PixImage.FromColorData. The loops and the outline test use width and height directly. Having two names for the same value makes a reader wonder whether the texture size is meant to differ from the requested size, and it isn't. I'll drop the aliases and use the parameters everywhere, and update the comment about row-major indexing so it refers to width.

This is a pure rename with no change in behaviour. The outline test (x < outlineWidth, x >= width - outlineWidth, and the same for y) stays as it is. A test should check that a small rectangle, say with outlineWidth 1, has the outline colour on every border pixel and the fill colour inside, and that the image has the requested dimensions. It should use a non-square size so a mix-up between width and height would be caught.